When I pick a saved recording from the folder panel, the name the UI derives for it probably still carries the file's ending. Playback, the displayed clip name and the per-recording saved delay and type settings should all use the bare date-stamped name.

The UI graph runs two trim nodes on a chosen file's path. Node 348 uses `TrimType.Start` to strip the data folder from the front, which fits. Node 351 is also set to `TrimType.Start`, but it is probably meant to strip the extension from the end. A start trim can't reach a trailing extension, so the stamp keeps its suffix. Any lookup keyed by the bare stamp would then miss, such as the `name + "Tiempo"` and `name + "Tipo"` preferences. I'm changing `logic_uScriptAct_TrimString_trimType_351` to `TrimType.End` instead of adding another node, because the node already does the right job from the wrong side.

If the trim works on a set of characters, an end trim stops at the last digit of a stamp, since digits are not in a ".wav" set. I still need to check which characters node 351 is given. The front trim has the same kind of risk, which is why the test folders now use digit-free names. A test should choose a saved file and assert that `audio.clip.name` equals the stamp, that the clip plays, and that `TiempoPsicofonia` is sent.